The quest stage scene no longer builds against the current sound and networking code. Its sound-effect calls pass the effect enum where the sound manager's one-shot player now expects a plain number. Its request polling compares against ApiConnect result constants that the rest of the project no longer uses. I want the scene to compile and behave as before. The quest-clear and counterattack sounds should still play. An API error should still send the player to the server-supplied next page, or to the default error page, and a successful reply should still end the wait.

The scene plays its sound effects by passing Sound.SE_ID.QUEST_CLEAR or Sound.SE_ID.COUNTERATTACK straight to PlaySeOneShot. It plays QUEST_CLEAR when the last-step animation reaches HASH_WAIT_LAST, and COUNTERATTACK in two places after moving to the next step. The Sound class now declares SE_ID as an enum (CONFIRM, CANCEL, QUEST_CLEAR, COUNTERATTACK) and compares previousSEId against (int)SE_ID values, so PlaySeOneShot probably takes an int index. I'll cast at each call site rather than add an enum overload to Sound. Other callers probably already pass ints, and a second overload would be one more signature to keep in sync. The cast works because the enum order is documented to match SEList, so QUEST_CLEAR maps to index 2 and COUNTERATTACK to index 3.

The polling loop tests request.State against ApiConnect.RC_ERROR_API for the error branch and RC_OK for completion. Elsewhere, GameManager and SephiGameApi are moving to ApiConnect.STATE_SUCCESS, so I'll use STATE_ERROR and STATE_SUCCESS here to match them. The logic stays the same. The error check runs first, reads ResponseJson for a nextUrl, falls back to the default error page, and sets End. The loop keeps continuing until the request is done and its state equals success.

One edge case needs checking. If STATE_ERROR covers more than the old API-error code, for example transport failures with an empty body, the error branch will now catch those cases too. With an empty body, no nextUrl is found and the player goes to the default error page, which seems acceptable, but I should confirm it is intended. Tests should check three things: the clear and counterattack effects resolve to the right SEList entries; an error response with nextUrl redirects there; and a successful response exits the wait loop.